When the server sends the encrypted file list in more than one socket read, the client tries to decrypt only the first fragment. Decryption fails and the file check never completes. The client should wait until the whole list has arrived and then check it as usual. Separately, failures while sending a message to the server are silently ignored, so the client can hang with no explanation. Those failures should be reported to the user, and the client should then close.

Right now ReceiveList ends the receive, resizes ClientBuffer to the number of bytes read, and decrypts that single chunk as ASCII. Anything larger than one read, or split by TCP, reaches Crypto.Decrypt incomplete, and decryption throws. SendMessage and MessageSent both use bare catch blocks that discard every error, so a broken connection during a send goes unnoticed.

I don't want to add a length prefix, because the server would have to change too. Instead I'll keep a Received string field, append each chunk to it, and try to decrypt the whole accumulated text. If decryption throws FormatException or CryptographicException and the read returned more than zero bytes, I treat the data as incomplete: I allocate a fresh buffer of ByteSize and call BeginReceive again with ReceiveList as the callback. A zero-length read means the peer has closed, so the exception is not filtered and goes to the method's existing error handling, which probably still needs a look. Other exception types also pass through unchanged. For the send path I'll replace the empty catches with Utility.Error(ex.Message) followed by Utility.Shutdown().

Exception messages can contain braces. Utility.Error always runs string.Format, so I need it to skip formatting when no arguments are given. It should also show an error icon rather than an information icon. Tests should cover three cases: a list split across two reads decrypts once the second part arrives, a zero-length read still surfaces the failure, and a failed send shows a message and shuts down.